The wheel and button-group sensor controls can be painted before Reset has given them a sensor description. Only the slider is tested for this case today. A freshly created wheel or button-group view should paint cleanly, like the slider, rather than fail on unset state.

The Paint handlers in DllWheel and DllBtnGrp return early only when DesignMode is true. Outside the designer they go on to use wheelDes or sensorDes and the layout fields. The wheel's own comment says those are set only by Reset. So a control that is drawn right after construction, before anyone calls Reset, dereferences null state. The slider test already covers painting before Reset, but the other two controls were never exercised. The smallest fix that fits the existing pattern is to widen each guard to also return when the description is null. I prefer that to adding a default layout or an "initialized" flag, because the description field already signals readiness.

For the test, I am extending the slider test into one that draws all three fresh controls, each sized from the bitmap itself, to a bitmap. It then keeps the slider's Reset(null) repaint. The test should simply not throw.